When this component activates while the active light rig has no directional light, it crashes, and deactivating afterwards fails the same way. It should instead leave the scene untouched, including the shadow cascade distance, so that rigs without a directional light work safely.

Right now OnActivate first saves shadowMap.CascadeSplit0 into oldShadowDistance and overwrites it with NewShadowDistance. Only after that does it look up the first DirectionalLightGameComponent in lightManager.ActiveLightRig. When the rig has none, FirstOrDefault returns null and the next dereference, oldLight.GameObject.WorldRotation, throws. OnDeactivate also dereferences oldLight, so it can fail too. A null check alone would still leave the cascade split already changed, so I'm moving the lookup ahead of the shadow change and returning early when it is null. Then nothing is modified.

OnDeactivate needs a matching oldLight == null check next to its existing guards. That stops it from restoring a shadow distance that was never saved and from swapping with a missing light. A test should activate and then deactivate against a rig with no directional light and assert that no exception is thrown and CascadeSplit0 is unchanged. It should also check that a normal rig still swaps the light and restores the shadow distance.